The USB 3.0 host controller is not reliably identified when a machine reports several USB-class drivers, for example an older USB 2.0 host listed ahead of the 3.0 one. The right device name and version should still be picked, and the test fixture should cover that case.

Other code now looks up the USB 3.0 device by searching Win32_PnPSignedDriver rows with DeviceClass USB for a DeviceName containing "USB 3.0". That lookup probably takes the first match, not the first USB row. The fake machine data in TestMachine has only one USB instance, "Test USB 3.0 Host". With a single row, a lookup that grabbed any USB entry would still pass, so the fixture cannot tell a correct filter from a careless one.

I am adding a second USB instance, "Test USB 2.0 Host" with DriverVersion 6.1, placed before the 3.0 entry. Order matters here, because a lookup that takes the first USB row would now return the 2.0 host. Version 6.1 also differs from the 3.0 host's 2.1, so a wrong pick shows up in the version too. Tests that count USB instances or list them in order still need a look. A test should assert that the USB 3.0 name and version 2.1 come back, not the 2.0 values.